When Win7UI starts on a profile where the VistaAddOn key under the current user's hive is missing, or where the key exists without a ProfilesInitialized value, startup crashes. It should instead treat this as setup not being finished: log the message and exit cleanly like any other non-1 value.

Right now startup opens SOFTWARE\Pritebex\VistaAddOn under Registry.CurrentUser and casts GetValue("ProfilesInitialized") straight to int. The comment says any value other than 1 ends startup, but it doesn't cover a missing key or value. OpenSubKey returns null when the key is absent, so the GetValue call throws. If the key exists but the value doesn't, GetValue returns null and the cast throws too. Either way Win7UI crashes instead of reaching the "TeldetraStack hasn't finished initialization" path.

I'll make both cases read as 0. That means a null check on vistaAddOn plus the GetValue overload that takes a default, so the existing != 1 branch covers them with no new branch. The notify-icon code is getting the same missing-key-reads-as-0 treatment for PopPermission. A test should cover four cases: no key, key without the value, value 0, and value 1. Only the last one should continue past this check.